When Form43 opens, its firm list is empty and the Excel wait indicator is not hidden. The "Tumunu Sec" and "Tum Secimi Kaldir" buttons also do nothing. Users need the firms loaded on open and need to tick or untick every firm at once before exporting.

Form43 has the firm grid, FirmalarDataGridView, bound to Vt01DataSet.firmalar, along with an ExcelBekle indicator and Button2/Button3. Nothing in the form handles Load, so the table is never filled and ExcelBekle is not hidden at startup. Nothing handles the two buttons' clicks either. Form37 already does this in its Load handler: it hides ExcelBekle and calls FirmalarTableAdapter.Fill. I'll follow the same pattern here.

For the select buttons, one handler bound to both Button2.Click and Button3.Click is enough. It sets the first cell of every row to whether the sender is Button2. That keeps the tick and untick logic in one place and avoids two near-identical loops. Column 0 is assumed to be the checkbox column, as in Form14's grid, which the tests tick through Cells(0); this is worth confirming in the designer. A test should open the form, check that rows load, click each button, and assert that every row's column 0 is True and then False.